The front-end service's Active Directory checks talk about credentials as an email, a password and a user name. What the requests actually carry, and what AD needs, is a domain, a user name and a password. Because the names and argument order don't match the real data, it is easy to pass the wrong string to the wrong place. The "not authorized" fault and the timing log also report an "email" rather than the user. The capability property `SupportedServiceCapabilitties` is misspelled as well. Credential handling should read as domain/user/password everywhere, and messages should name the user.

Both AD-authenticating operations in this file work the same way. Each declares `email` as `string.Empty` outside the try block. Inside the block each declares `password` and `userName` and calls `AuthenticationHelper.Decode(WebOperationContext.Current, out password, out email, out userName)`. Each then calls `adAuth.AuthenticateAgainstAD(email, password, userName)`. When the call fails, each throws a `WebFaultException<string>` with `HttpStatusCode.Unauthorized` and a message built from `email`, and the finally block logs "Authentication against AD for {0} took {1}" with `email`. So the identity that shows up in faults and logs is whatever the helper writes into its second out slot. Three same-typed strings in positional slots also means a swapped order still compiles without complaint.

The real data is a domain, a user name and a password. The "email" label is misleading, and the odd order (password first in Decode, email first in the AD call) makes mistakes likely. I want one order used everywhere: domain, user name, password when decoding. The AD call then becomes `AuthenticateAgainstAD(userName, domain, password)`. I'm not going to keep the old names and only add comments, because the confusion comes from the names and order themselves. Renaming the outer variable to `userName` and adding a local `domain` keeps the structure of both methods intact.

One detail matters for the edge case. The identity used in the finally log has to stay declared outside the try and start as `string.Empty`. If Decode throws before it fills anything in, the log line still formats cleanly with an empty name. On the failure path the watch is stopped and set to null before the throw, so the finally block does not log twice. I'm leaving that as it is. The fault text now names the user instead of an email address. Anyone parsing that message should notice the change, but the wording around the placeholder stays the same.

This only compiles alongside other edits. `AuthenticationHelper.Decode` probably has to produce the values in the new order. There is also the overload used by the login path, which now yields domain, userName, password, deviceType, deviceUniqueId and deviceVersion instead of returnUri and deviceId. The AD contract's `AuthenticateAgainstAD` should be checked so that its parameters really are (userName, domain, password) on the service side too. Otherwise a positional mismatch would go through the compiler silently. The misspelled `SupportedServiceCapabilitties` on `Capabilities` gets its corrected spelling, and every reference has to follow, including the two capability blocks here.

While touching these files I'm also tidying nearby names in the same spirit, since they mislead in the same way. `cf2` becomes a name saying which service it reaches. `sw2` becomes `calendarWatch`. In the chat calls, `sipUri` actually holds a masked ticket, so it becomes `maskedTicket`. The calendar projection can return its result directly instead of going through temporaries. None of these tidy-ups change behaviour.

A test should pin down the mapping end to end. Given a request whose credentials encode a known domain, user and password, Decode should return each piece in its named slot. A stubbed AD service should receive user name, domain and password in exactly that position order. When the stub returns false, the Unauthorized fault message should contain the user name. Another case should have Decode throw and confirm the finally block logs without a null reference. Finally, the capability block returned by both operations should still carry the supported service capabilities after the rename.